The dashboard report code in this repository still compares report items against the calendar type under its old "Shamsi" name, which no longer matches the naming used elsewhere. It should recognise the Persian calendar under its current name, so Persian-calendar reports keep their date ranges. Stale imports should go too.

Right now two loops in this repository walk the report items. Inside a try block, each checks whether `item.CalendarType` equals `ReportCalendarTypesParameter.Shamsi`. If so, it builds the date range with `DateCoordinatorForReport.FromDateToDateForPersianDate` from the item's `DashboardReportCategory`. The value that means the Solar Hijri calendar is probably now called `Persian` on `ReportCalendarTypesParameter`. So both comparisons should reference that name. The helper they feed is already called "ForPersianDate", so the new name reads consistently. I'll change only the enum reference and keep the branch bodies as they are. I'll also drop the usings for AutoMapper, `Data.Contracts`, `Entities.Constants` and `Entities.EvaluationEntities`, which this file probably no longer needs. The compiler will confirm that.

Other references to `Shamsi` across the solution still need a look. I also need to check whether the calendar type is ever stored or bound as a string, because a rename would then break existing data or requests. It would not matter if the value is stored as an integer. A test should show that an item with the Persian calendar type gets its range from the Persian-date helper in both loops, and that other calendar types still take their own path.